The shared field on the partial class WorldInput that holds the quests a trigger needs to be still unknown is misspelled "to_be_unkown". The typo makes the code harder to search and read. It should be spelled correctly everywhere it is used, with no change in behaviour.

WorldInput is a partial class, and the misspelled field to_be_unkown is used from more than one part of it. Here it holds a trigger spec's quests_that_are_requirements_to_be_ungiven list. The loop clears requirements_fulfilled_to_toggle for any quest whose status is not "unknown", and then the same pattern runs for to_be_open. In the impact-checking code elsewhere, the same field drives trigger_impact_eqtmc. The name is a plain typo with no functional cause, but it sits next to to_be_open and reads badly.

Renaming only this file would break the build, because the field is declared once and shared across the partial class. So I rename the declaration and every use together, and I probably need to search the project for any remaining to_be_unkown. The loop logic stays the same, including the empty-list-passes behaviour. A test need only confirm that trigger toggling and impact checks behave the same, and the compiler covers most of the rest.